The instance-information component (009 InstanceInfoBL) needs a way to read an instance's whole data river as a table of rows (PngInsId, AtrId, AtrValue, AtrExtendedValue, UsrId, PngId). Today it can only use the per-instance data river lookups the attributes data-access class already offers. Without a table, COM callers asking for an instance's attributes have nothing to return.

The BprInstAttributes class already has methods that fetch the data river for an instance id. The one whose summary is visible ("Obtiene el conjuntos de data rvier dado un insIDd") probably returns typed objects, not the raw row set the COM-facing InstanceGetAttributes member wants to pass back as a DataTable. I'll add a static method that opens a SqlConnection from SQLConnectionHelper.connectionString and runs the stored procedure BPE_AT_DataRiverGetAllByInsId with pInsId. It will load the reader into a DataTable, the same shape used for the new profile and instance queries elsewhere.

I'll inline the connection code instead of sharing the private Load helper that BprInstSubProActivity gets. That helper is private to that class, and one method here doesn't justify a shared utility. I still need to check that the stored procedure returns the columns named in the summary. An instance with no attributes should come back as an empty table, not null. A test should call InstanceGetAttributes for a seeded instance and check the AtrId/AtrValue rows it returns.